Multi-part QR codes of the form "mpQR,part,total=Data" only work when the part number and the total are single digits. With ten or more parts, a scan either misreads the counts or fails and closes the dialog. Large payloads that need ten or more codes must be accepted and reassembled correctly.

The dialog cuts the header off at the '=' into header, but then ignores it. It reads the part number from text[5..6] and the total from text[7..8], so it expects exactly one digit in each position. For "mpQR,1,12=Data", text[7..8] is "1", so the total comes out as 1 instead of 12. For "mpQR,10,12", text[5..6] is "1", which is also wrong, and text[7..8] is "," so int.Parse throws. The exception lands in the catch and the dialog closes. The fixed offsets are the cause.

The header already has clean boundaries, so I'll split it on ',' and parse fields 1 and 2. That handles any number of digits. A malformed header, with fields missing or not numeric, still throws and still goes through the existing catch. I'll also adjust the test that builds a transport payload. It should chunk the payload into ten or eleven parts so that both the part numbers and the total have two digits. It should then check that the documents are fully reassembled.